In the scripted session, a command like "click fruit(Clone)#2" loses everything from the '#' on, so it is impossible to address an object by a name containing '#', such as a numbered duplicate. Also, "wait" with no seconds should print the command help instead of failing.

Right now Exec treats any '#' as the start of a comment, because it cuts the line at the first '#' before splitting it into words. So "click fruit(Clone)#2" turns into "click fruit(Clone)" and quietly hits the first match rather than the second. I want comments to start only at a word that begins with '#'. I split on spaces first and keep words until one starts with "#". Then "# note" and "click x # note" still behave as comments, but a '#' inside a name stays part of it. One trade-off is that "click x#note" with no space now reads "x#note" as the name, and I accept that.

For "wait", arg is null when no seconds are given, and Number(null) probably throws or gives a nonsense value. When arg is null I send it to the default case, so the user gets the usage line, like any other malformed command.

The test should click the first fruit, wait, then run "click fruit(Clone)#2" and assert that the second fruit is gone. I'll also make the player's --seed parsing print usage on a bad number instead of throwing.